When several push notifications are showing at once, such as a score notification, a friend notification and a scorecard notification, tapping one of them can open the wrong item. Every notification's tap ends up carrying the details of whichever notification arrived last. Each notification should open the score, friend or scorecard it is actually about, even when others are still in the tray. Users who tap an older notification should land on the content that notification described.

In the typed branches of the notification handler, each one builds an Intent with its own extras. These are `solsavia.scoreId`, `solsavia.isFriend` with `solsavia.userId`, and `solsavia.scorecardId`. Each then wraps the intent with `PendingIntent.GetActivity(this, 0, intent, pendingIntentFlags)`. The existing comment says what goes wrong. Request code 0 is used everywhere, so intents to the same activity match, and with UpdateCurrent a newer notification overwrites the extras of an earlier pending intent. Two score notifications for different scores therefore share one PendingIntent, and the older one opens the newer score.

The fix is to give each pending intent a distinct request code. I want it to line up with how notifications are already identified. Each branch already sets `receivedNotificationId` to the id of its subject (`scoreIdValue`, `friendIdValue`, `scorecardIdValue`), so I use that same value as the request code. A repeat message for the same score then still refreshes its own intent, which fits the notification replacing the earlier one. Messages for different scores no longer share an intent. I prefer this to dropping UpdateCurrent, because without it a repeat notification could keep stale extras. I also prefer it to a random or incrementing code, which would leak pending intents and wouldn't match the notification-id scheme. I also rewrite the comment so it describes the new behaviour.

One edge case remains. Ids from different types can still be equal, as the existing comment about notification ids already notes. Whether two such intents collide then depends on whether they target the same activity and match in every other way. Other branches, such as survey and verifyScoreRequest, probably still use 0 and need a look. A test should post two score notifications with different ids and check that each content intent carries its own `solsavia.scoreId`.